On the timer page, typing a project triggers a postback, and after that postback the running stopwatch is no longer counting. The watch should pick up again after the page's own postbacks, so elapsed time keeps accumulating and isn't silently lost mid-task.

The timer page posts back whenever the project field changes; the rendered markup wires txtempProj to __doPostBack. A full postback reloads the page, and the stopwatch script in RenneLin.js probably only starts counting on an explicit user action. So whatever state the watch held is dropped, or left stored but never picked up again. The fix belongs in the served script: on window load it calls stopWatch.resume(), which continues from the persisted start if the watch was running. I prefer this to making the project field avoid postbacks. That would change how the page behaves on the server, while resuming on load also covers any other postback the page makes. Still to confirm: resume() must do nothing when no watch is running, so a fresh visit doesn't start counting. It also needs the running state persisted somewhere that survives the reload. The test logs in as supervisor and checks that the page still posts back on txtempProj. It then checks that RenneLin.js contains the load listener that calls resume.